Some local variable names are misleading or cryptic. In the OCR lookup, the pipe-delimited text reply from the web service sits in a variable called `xml`, though it is not XML. Rename these locals to clear Portuguese names without changing behaviour, so readers are not misled.

In this method I build a URI with the pOCR parameter, call `WebClient.DownloadString`, and keep the result in `xml`. It is then checked for a leading "OK" and split on '|' into `_tipo`, `_sigla` and `_numero`. The reply is a plain pipe-separated string, so `xml` suggests a format it never has. Other code in the UI and TWAIN classes uses equally misleading or terse names, such as `oBytes` for a string, `s`, `upd`, `ary`, `guif` and `evtmsg`, and I am renaming those as part of the same cleanup.

I am choosing `resposta` because it says what the value is and matches the Portuguese names already used in this code. The change is a pure rename. The null check, the StartsWith("OK") test, the split and the field assignments stay exactly as they are. Since the name is local, nothing outside the method depends on it. A build plus a quick OCR lookup confirming the fields still fill in correctly is enough.